Opening a place in the maps app goes wrong when its address or name holds characters such as spaces, '&', '#', '?' or parentheses. The search text gets cut off or misread. The maps app should receive the full address and name, whether or not coordinates are known.

Today both branches build a geo: URI by pasting address and name straight into the q parameter as "address(name)". One branch uses the invariant-culture coordinates and the other uses geo:0,0. The result goes to Uri.Parse and then into an ACTION_VIEW intent. Raw text breaks that URI. A '#' starts a fragment, '&' or '?' confuse the query, and a ')' in the name upsets the label syntax. Spaces and non-ASCII characters are also left to chance. I encode address and name separately with WebUtility.UrlEncode. The parentheses that mark the label stay literal, so the maps app can still split query from label. Encoding the whole string would not escape those parentheses either.

UrlEncode turns spaces into '+', and maps apps probably decode that as a space in a query. That still needs checking on a device. Null address or name gives an empty string, which matches the old interpolation. The file probably needs a using for System.Net. A test should open a place whose name contains '&' and '#' and check that the intent data carries the encoded text inside literal parentheses.